UserInfo, and the scripts that read from it, index the player stat array and the accessory array with bare numbers. Examples are _playerStatLevel[1], [2] and [6], and _iAccesaryLevel[5], [7] and [9]. The feaver logic also hard-codes 100 as the point ceiling, and the screen timeout uses -1. Nobody can tell which stat or accessory a number refers to, and a wrong index goes unnoticed. Every one of these lookups should say which stat or accessory it means, and the feaver cap should come from one place. Gameplay behaviour should stay the same.

The feaver update in UserInfo reads _playerStatLevel[1] to scale how many points are gained and _playerStatLevel[2] to set _fStaminaTimeMax as 8.0f plus that level. GetFeaverPoint and GetFeaverMaxTime repeat the same two reads. The overflow check compares _fFeaverPoint against a literal 100f and then clamps to a literal 100. The upload tick sets Screen.sleepTimeout to -1.

My plan is to index with the named members of UserInfo.ePlayerStatLevel, cast to int. Index 1 becomes _ePlayerRecoveryLevel and index 2 becomes _ePlayerStaminaLevel. The cap becomes a single _fFeaverPointMax, used in both the comparison and the clamp. The -1 becomes Unity's SleepTimeout.NeverSleep. Named indices read better than a comment on each line, and the compiler catches a misspelled name. The enum members need to sit at the same ordinal positions as the old numbers, and _fFeaverPointMax should probably start at 100 so nothing changes. I still need to check both of those against the declarations. The comparison stays a strict greater-than, and the clamp stays an assignment to the cap.

The same cleanup reaches other scripts. OnePushMan's movement uses _ePlayerSpeedLevel in place of 6, and its cooldown adjustment uses eAccesaryIndex._eAccesaryBook in place of 5. ComponentUpgrade uses _eAccesaryShoes for 7 and _eAccesaryTongue for 9, so the enums have to be public and nested in UserInfo. Some raw indices are not converted here, such as _playerStatLevel[0], [3] and [4] in ComponentUpgrade and _playerCostumEnable[6]. A test should fix the feaver behaviour at chosen recovery and stamina levels: the point gain, the clamp at the cap, the stamina time, and GetFeaverMaxTime. It should also confirm that the speed and accessory discounts match what the numeric indices produced.